When a Save As of a plan fails, the only trace is a line written to the console, so the user sees nothing and may think the plan was saved under the new name. A failed Save As should be reported to the user in the dialog's UI, with the result code.

Right now the Save As path calls m_context.m_schemaManager.SavePlanAs with the trimmed name from the dialog, and anything other than a return of 1 only gets a Console.WriteLine with the result code. In a windowed app that output is probably never seen, so a failed save looks just like a successful one. Execution then carries on to LoadShortNames either way. I want the failure surfaced where the user is looking. I'll keep the console line for diagnostics and add a modal error box owned by this form, using this.Text as the caption, an error icon, an OK button, and the numeric result code in the message.

I'm keeping the existing `_ret != 1` test so that only 1 counts as success. I'm not adding a mapping from codes to messages, because I don't know the full set of return values SavePlanAs produces. That needs a look before it can be done well. Because the single-statement if now needs braces, I'll add them and update the comment. Whether the flow should stop after a failure, rather than reload short names, is a separate question, so I'm leaving it alone. A test should check that a non-1 return shows exactly one error with the code, and that a return of 1 shows nothing.